Running the host with a non-numeric value, for example `--seed abc` or `--size x`, crashes with an unhandled format exception and a stack trace. It should instead print a short usage line to standard error and exit with a distinct error code, so scripts and users can tell that the arguments were bad.

Today `Option` looks up the flag with `Array.IndexOf` and, when a following argument exists, hands it straight to `int.Parse`. Any text that is not an integer therefore throws out of `Main` before `UnityEngine.Random.InitState` runs. I want parsing to report failure rather than throw. Wrapping the call in a try/catch inside `Main` would also work, but switching to `int.TryParse` and returning a bool with an `out` value keeps the parse-or-fallback rule in one place and avoids using exceptions for control flow. `Main` then prints "Usage: dotnet run --project host -- [--seed N] [--size N]" and returns 2. That keeps it apart from the normal 0.

The edge cases need care. A missing flag, or a flag that is the last argument, still yields the fallback and counts as success, as before. On failure `TryParse` overwrites `value`, but we exit anyway. Tests should cover a valid seed, a missing flag, a trailing flag, and a bad value returning 2.